Several satellite installation drawings come out wrong. In some layouts the LNB symbol jumps sideways to line up with the first horizontal riser input instead of staying where it was placed. Cable detail labels are attached to the wrong cable: one shows the data of a different divider output, another lands next to the wrong riser input. The length text for the second head divider on LNB 2 is measured from the wrong LNB output. Installers read lengths and cable types off these drawings, so every label has to sit on its own cable and show that cable's own values.

There are five separate slips in this drawer. They share one pattern: a value is taken from a neighbouring object rather than from the one actually being drawn. I want to fix each at its source and leave the layout logic alone.

The LNB insertion point comes first. In two places, the else branch rebuilds puntoInserimentoLNB from listaIngressiCalateOrizzontali.First().Ingresso1.x and the current Y. That throws away whatever horizontal position the point already had and snaps the LNB to the first riser input. The intent of that branch is probably just to set the vertical coordinate. So I build the new point from puntoInserimentoLNB.x and Y. That also means the branch no longer reads the first element of the list just to get an x. One thing I still need to check is that puntoInserimentoLNB has a meaningful x before this branch runs in both methods. If it can still be unset at that point, the LNB would end up at the origin rather than drifting, which would be worse.

In the PAR4 branch, the polyline vdplHH2 is drawn for nodePAR4.Uscite[0].EdgeOut and ends at listaIngressiCalateOrizzontali[0].Ingresso1. The detail label next to that input, however, is built from Uscite[1].EdgeOut. The label must describe the cable it sits next to, so it should use Uscite[0]. I considered swapping the polyline to Uscite[1] instead. The geometry, though, consistently pairs output 0 with input 0, so the label is the part that is out of step.

For the LNB 2 head dividers, dDivisoreTestaSAT2_2.Ingresso is connected from Uscita4SAT, while the length text for that same connection is anchored on Uscita1SAT. That gives a length measured from a different output. It should be Uscita4SAT, matching the polyline drawn just before it. The same mistake appears in the installation code path that calls CadHelper.AddCableLabelEnd with secondSplitter.EdgeIn and fourth.Ingresso, so that call gets the same correction. Otherwise the two outputs would disagree.

In the loop over dDivisoreTestaSAT1_1 outputs, everything is indexed by io: the edge, the connected point, and the riser input. The single exception is that the cable detail uses listaIngressiCalateOrizzontali[i].Ingresso1. Depending on how i relates to io at that point, this puts the label next to another riser, or it could run past the list. Using io keeps the label with its cable and removes that indexing risk. The loop continues straight into the Ingresso2 handling for dDivisoreTestaSAT1_2, which already uses io. Nearby code that mixes i and io is worth a quick look as well.

For tests, I would render layouts that go through each branch and assert on positions and values rather than only checking that nothing throws. The LNB point's x should be unchanged after the else branch runs. The PAR4 label should carry the data of Uscite[0]'s edge. The SAT2 length text should be anchored on Uscita4SAT, both in the drawer and in the installation path. In the SAT1 loop, each label should sit at listaIngressiCalateOrizzontali[io].Ingresso1 for every io, including a configuration where i and io differ.